When the cash register answers with a data block whose checksum is wrong, the communication code still accepts it silently. Corrupted answers should be rejected with an error telling the user that the register did not respond correctly because of a checksum error. A correct checksum should not be rejected because of differences above the 16 bits that are sent.

After building the received Packet, the read routine calls packet.IsValidCheckSum() and throws away the result, so a bad checksum never stops anything and corrupted data blocks go on to the caller. I want to throw a MessageException with a Slovak message, "Pokladňa neodpovedala správne. Zistila sa chyba kontrolnej sumy CheckSum.", when the check fails. I limit this to PacketType.DataBlock, because Ack and Eoc packets are probably already validated through IsAckPacket/IsEocPacket, and checking them here could reject valid control replies.

Turning the check on exposes a second issue. IsValidCheckSum compares the stored checkSum with the full value of GetCheckSum(data). Only the low 16 bits go over the line, so a long block whose sum goes past 0xFFFF would always fail. I mask both sides with 0xFFFF. Tests should cover a data block with a bad checksum, which throws. They should cover a block whose sum exceeds 16 bits and whose low word matches, which is accepted. They should also check that Ack and Eoc are not affected by this new check.